Once a send is cancelled, the same file-sending object never succeeds at sending again, because the cancellation stays in effect. It should be possible to cancel one transfer and still use the same object to send a file that actually reaches the shop.

InvioFile has an Interrompi field that a caller sets to cancel a transfer in progress. Nothing clears it, so the next call to invia on the same object probably stops at once. The file never arrives, and the caller gets no clear error. The simple fix is to reset Interrompi to False at the start of invia, next to where errore is already cleared. That way each call starts clean. A cancellation set during a call still works, because the transfer loop presumably checks the flag as it goes. I prefer this to making callers reset the flag or build a new InvioFile each time, because those put a hidden rule on every caller.

The test sets Interrompi to True before sending on a fresh InvioFile. It then requires that invia returns True and that Ricevi with ServerDiProva.Token for "RM01" delivers a file whose contents match what was written. Alongside this, I am fixing the TIFF page count. It should read the total held in the second value of PAGENUMBER, not count the tag's values. The test helper is being extended to write multi-page TIFFs to cover that.